The poster wall paging code is hard to read. The swipe bar is shown and moved only when `Globals.SdkType != 0`, which hides which SDK is meant: zero is the Oculus case, and the code should say so by name. Several locals are also misnamed: the fade colour is called `j`, a whole position vector is called `positonY`, and the swipe offset is called `MovieStep` when it is a move step. Please make the SDK check and these names say what they mean. Behaviour must stay exactly as it is, and the sibling panel script should match.

Three places decide whether to touch the swipe bar: the page-count setup, the `CODE_UPDATE_SWIPE_BAR` region inside the swipe coroutine, and `UpdateSwipeBar`. Each one compares `Globals.SdkType` against the literal 0. Anyone reading it has to already know that 0 means Oculus, and that on Oculus the bar handle is never sized or moved. The comparison works, but the magic number hides the intent. I want each check to name the Oculus SDK value so the condition reads as "not Oculus."

The most important part is to keep behaviour identical. Before I switch the three checks to `Globals.eSdkType.Oculus`, I still need to look at how `Globals` declares `SdkType` and that enumeration. I need to confirm that Oculus is the member that corresponds to the old 0, and that `SdkType` is typed so the comparison compiles without a cast. If Oculus is not the zero value, the renamed check would flip which platforms show the swipe bar. That is the one edge case here that could change what users see. I could add a local named constant or keep `0` with a comment. But the SDK value is a shared concept, so naming it in `Globals` is where it belongs, and every caller can use the same name.

The rest is renaming locals with no change in logic. In `FadeButtons`, the colour built from the current image alpha plus `FadeStep` is named `j`. It is applied to the button image, `ImageTextShadow`, `TextName`, and `ImageFocusEdge` when that child exists. I am renaming it `color`. In the swipe-bar update, `positonY` holds the handle's whole `localPosition`, and only its `x` is read. So the name is misspelled and also misleading, and `vtPos` describes it better. `MovieStep` is plainly a typo for a move step. It is set to the negative of `Globals.SwipeEffectMoveStep` for a DOWN swipe and to the positive value otherwise. It is used in both the fade-out and fade-in loops, and again when the panel is repositioned relative to `m_OrigPanelY`. Every use has to be renamed together, or the coroutine will not compile.

The sibling panel script has the same `FadeButtons` body and the same `MovieStep` logic in its swipe coroutine, so it should get the same `color` and `MoveStep` renames to keep the two copies consistent. That script updates the swipe bar by calling `UpdateSwipeBar()` at the top of the coroutine rather than using an inline region. Any `SdkType` check it has would live in its own `UpdateSwipeBar`, and I should look there for another literal 0 to replace the same way. I also want to search the project for other `SdkType` comparisons against bare numbers so the convention is applied evenly.

I am deliberately not merging the duplicated swipe-bar positioning. The block in the coroutine region and the one in `UpdateSwipeBar` compute the same handle position. Merging them would be a reasonable follow-up, but it goes beyond a readability pass and could subtly change the order in which the handle moves and `m_swipeBar` is activated.

For verification, compiling proves that the renames are complete. A behavioural check should confirm two things on a non-Oculus SDK with more than one page: the handle still sits at `-m_swipeBarHandleHeight * m_CurrentPageIndex` after a swipe, and `m_swipeBar` is active. With the SDK set to Oculus, the bar must stay untouched. A swipe should still move the panel in the same direction and fade the buttons out and back in as before. A test that sets `SdkType` to each value and asserts whether the swipe bar is active would also catch an enum ordering mismatch.